The availability payloads "online" and "offline" are hard-coded as separate string literals in the bridge, the MQTT last-will setup and the sensor discovery defaults. If one copy drifts, Home Assistant sees a payload it does not recognise and shows entities as unavailable. One shared definition is wanted.

Right now the bridge's run loop publishes the literal "online" retained to topics.Availability right after connecting. On teardown it hands the literal "offline" to connection.DisconnectAsync. MqttConnection builds its will message from its own "offline" literal. HaSensorConfig defaults PayloadAvailable and PayloadNotAvailable to the same two strings. Home Assistant matches these bytes exactly against the discovery config, so a typo or a change in one place breaks availability tracking without any error.

I'm putting them on HaTopics as PayloadOnline and PayloadOffline, since that class already owns the topic naming. I'll point all four sites at them. I'm not adding per-instance config, because the values aren't meant to vary and a plain constant keeps the record default usable. The publish order and the disconnect path stay the same. A test should check that the discovery payload's available and not-available values equal what the bridge publishes and what the will carries.